If the cyclic refresh recorder is stopped and then started again quickly, it does not always restart. A reader thread that is still shutting down keeps Start from launching a new one, and concurrent Start calls can race. A restart right after a stop should reliably produce exactly one running reader.

Start checks whether readerThread is null. Only then does it clear stopRecorder, create the thread, add it to mainDTMObj.GlobalData.ThreadPool and start it. After a stop request, the old thread probably stays referenced until ReaderThreadEntryPoint finishes and clears the field. That code still needs a look. Until then, a Start call is silently ignored. The null check and the assignment are also not atomic, so two callers could both see null and launch two readers.

My fix is this: if a thread exists and stopRecorder is set, Start first joins it, then does the check-and-create under lock(this). I snapshot readerThread into a local first so the thread I check is the same one I Join, even if the field changes in between. I skip the join when the old thread is the current thread, so a restart from inside the reader can't deadlock. I join outside the lock, because the exiting thread may itself need the lock to clear the field. Joining is simpler than building a separate restart path.

Stop and the entry point's cleanup probably should set and clear readerThread under the same lock. A test should pin down three things. A stop followed immediately by start should leave exactly one live reader. Parallel Start calls should create only one thread. Start called from the reader thread should not hang.